Adding custom member fields does not work today because the code looks for the fields list under a path that does not match how user.config is laid out. New fields should land in the file's actual fields section, with existing names left alone.

The save routine loads user.config and selects the fields container at "/configs/users/fields". For each entry it checks "/configs/users/fields/item[@name=…]" and creates an item only when that lookup returns null. If the file's root is users rather than configs, both queries come back null. Every name then looks new, and the append to the fields container, which is also null, probably throws before anything is saved.

I'll change both queries to "/users/fields" so they match the file, rather than wrapping user.config in a configs element. Wrapping would force every other reader of the file to change too, and I still need to check that those readers already use the "/users" root. The existing behaviour stays as it is. Names already present are untouched. A name repeated in the list is added once, because earlier additions are already in the document when the next lookup runs. A test should start from a user.config rooted at users, then add one existing name, one new name and the new name again. It should expect exactly one item per name and the existing item unchanged.